The client tests that check push notifications each wire up a fake second phone for "bobby" by hand, and they keep only the most recent pushed message. So a test cannot tell one push from several, or catch an extra or duplicate notification. The blocked-contact check also depends on resetting that captured value partway through. I want the push setup written once and shared, and I want every push recorded so tests can assert the exact messages. The many repeated reads of input-field text should also become shorter, so the assertions read more plainly.

Right now the messaging test and the matchmaking test each declare `string bobbyDevice = null, pushed = null`. They call `OneSignal.Init` with a handler that assigns `pushed = message`, call `OneSignal.GetIdsAvailable` with a callback that assigns `bobbyDevice = id`, and then call `heartbeat.php` with that id glued onto the URL. The same four lines appear in both tests. The push handler overwrites a single string, so the tests can only see the last push. If the server sent the same notification twice, or sent one we don't expect before the one we do, the assertions would still pass.

The messaging test shows this weakness clearly. After the first message it sets `pushed = null`, blocks alice from bobby's side, sends "anyone there", waits, and asserts `pushed` is still null. That works, but it relies on a manual reset in the middle of the test. It also says nothing about how many pushes came before the reset.

I'll pull the setup into one helper that takes the user's name and returns a `List<string>`. The push handler adds each message to that list. The heartbeat call moves inside the `GetIdsAvailable` callback, so it only runs once an id exists. The old form read `bobbyDevice` right after registering the callback, which only works if the callback fires synchronously. Putting the call inside the callback works whether or not it does. I'm choosing a list over keeping the string and adding a counter because a list lets the assertions compare the whole sequence. `Assert.Equal(new[] { "Stranger says: see you soon" }, pushed)` checks the text and the count in one line. The wait becomes `pushed.Count > 0` instead of a null check.

With the list in place, the reset before blocking goes away. The final check becomes `Assert.Single(pushed)`: the one earlier push is still there and nothing new came after the block. That is stricter than the old null check, because it also fails if the first message was somehow pushed twice. In the matchmaking test, the "New Friend found! Say hello!" assertion likewise becomes a one-element array comparison, so a duplicate match notification would now fail it. One edge case: `Until` on `Count > 0` returns as soon as the first push arrives. A duplicate push that lands after the equality check in the messaging test would instead show up at the later `Assert.Single`. In the matchmaking test, a late duplicate could still be missed, and that's acceptable.

Separately, the file repeats `Get<InputField>(path).text` in the registration, login and preferences tests, including the age Min/Max fields and their Hint children. I'll add a `Field(path)` helper next to the existing `Text(path)` one and swap those calls over. The paths and expected values stay exactly as they are. The types need `System.Collections.Generic` for `List<string>`; I'll check that the file's usings already cover it.

Nothing outside this test file has to change. To check the work, the existing assertions should keep passing as before: "Account Name Taken" clearing the name and confirm fields, "Log In Failed" clearing the password, the age clamping to 18/40 and 13/17, the push texts, and the block suppressing the second push. The push assertions now also fix the exact number of notifications each device gets.